When a message is queued on the message bar with a badge scale, the badge does not reliably show at that scale. It can keep the scale from the previous message, such as the "Achievement unlocked!" one. Each queued message's badge should show at the scale it was queued with, so that badges look as intended.

MessageBar.AddMessageToQueue takes a header, a text, a badge sprite name and a scale. The badge is the _badge FSprite on the bar. The scale is probably stored with the queued entry, but it does not seem to reach _badge when that entry is shown. It is probably applied only in some paths, or once when the sprite is first set up. A message shown right after the achievement message then keeps a stale badge scale. The fix is to apply the queued scale every time a message is taken from the queue and its badge element is set. I prefer that to resetting the scale when the old message hides, which would only restore a default and would still ignore the requested scale.

I need to check how the bar's show and hide animation interacts with _badge.scale. If the animation tweens the badge's scale, the final value has to be the queued scale and not 1. The test follows the existing achievement scenario: it unlocks Give_Me_A_Hand, queues "Header"/"Text" with Medal_Store at 0.5, runs about five seconds of frames, and asserts that the header is on screen and that _badge.scale equals 0.5.